The room tests in the Rooms1To5 class cover the earlier rooms but stop before room 4. That room has the most involved puzzle so far: picking up the rod, opening the box by turning the rod back and forth, clearing 38 pieces of junk to reach the sword, and cutting the rope to open the door. None of this is exercised today, so a regression in any step would go unnoticed. I want a test that plays room 4 from entry to leaving through the opened door and checks that it leads to Scene5.

Today the class tests rooms up to the one whose last assertions check that "Cracked04" is inactive and that leaving "WayToNextRoom" yields "Scene4". Room 4 has no setup method and no test. The existing tests follow a clear pattern. A static setup method builds the room with Room.Add, Item and Door. A [Fact] then enters through Room.Enter with that method, drives the room through Host taps and waits, and ends by asserting the scene name that Room.Leave returns. I follow the same pattern so the new test reads like its neighbours.

The setup has to recreate room 4's objects with their scripts. These are the rod, the zoomed rod and the "Rode01" item, and the opened box. The zoomed box is the parent for its children: the rod area, the rod-to-open control, the box tops, the closed box, the 38 junk objects, the zoomed sword with the "Sword01" item, and the sword. After that come the closed door, the rope, the rope-on-door and splash sprites, and the opened door. Each junk object gets its position nudged by -0.1 in z so it sits in front of the sword and picks up drags first. That means the test only reaches the sword after every piece is moved away. The component names (S4Rod, Boxopened, RodToOpenScript, smallDoorRope and the rest) must match what the room scripts actually attach, and I should still check that against the project.

Taps are not enough for this room. Opening the box means turning the rod around its pivot, and clearing junk means dragging. I add a small Stroke helper that presses at the first point, steps, drags through every point one frame at a time, then releases and steps. On top of it, TurnRod builds points 0.3 away from the pivot at 2-degree steps from angle 0 up to the target, with the sign giving the direction. Stepping in small increments matters more than making one big jump. A rotation script that tracks the angle from frame to frame would probably miss a large jump or read it the wrong way round. I take the pivot from RodeToOpene's transform after a Step, so the zoomed view is active and positioned.

There are edge cases to guard. Using the rod on the rope before the box is open should fail and keep "Rode01" in the inventory, so I assert that first. The rod turn goes +30 and then -30, and I assume the script wants both directions. After the wait, the Boxopened sprite renderer should be enabled. Each of the 38 strokes goes from the junk spawn point (-0.3, 0.2) out to (-1.8, 0.2), which should be far enough to count as removed. Waits of 2.5 and 1.5 seconds cover the animations and are guesses based on how long the zoom transitions probably take.

After the sword is taken and BackBtn closes the zoom, I assert that scene.isPopupSet() is false. Then I use "Sword01" on the rope, wait, and check that Room.Complete(scene) is true and that DoorOpened is active. Only then do I leave.

What the test pins down, end to end: the rod can be collected, the rod alone does not cut the rope, the box opens after a full back-and-forth turn, the sword can be taken once all junk is cleared, the popup closes, the sword cuts the rope, the room reports complete, and the opened door leads to "Scene5". No other file needs to change as long as the helpers in Host and Room already support Press, Drag and Release.